The common controls test suite does not check that calls on a list item or list sub-item get through to the hosted object. We want coverage showing that EnsureVisible and setting Tag on ListItemClass and ListSubItemClass act on the underlying host item, so regressions in those wrappers get caught.

The existing test SliderProgressBarStatusBarTabStripAndTabCallsReachTheirControl binds wrapper classes to Host objects and checks that calls land on the right control. It covers slider, progress bar, status bar, tab strip and tab, but ListItemClass and ListSubItemClass get no such check. I'll extend this test rather than write a new one. It already has the Bind helper and the same "call reaches its host" shape, so it stays consistent. I'll rename it to start with Item so the name still lists what it covers.

The test should create a Host.ListItem and a Host.ListSubItem. It should assert that EnsureVisible through the item wrapper returns true. Then it sets Tag through let_Tag with distinct values, 1 and 2. That pins down that each wrapper writes to its own host object and not to a shared or wrong target. Comparing both Tags in one array equality keeps it compact. I should probably confirm that the Host item types expose Tag as object.